Several UI test classes each carry their own copy of the same setup. It brings up the main window behind the licence check and adds a station by driving the add-station dialog. The copies are drifting apart, so a change to how stations are added means editing each one. One shared helper in the common test utility class should provide this setup instead.

In this chart test class, Principal calls Ui.BaseDatos, then shows Ui.Formularios.Form1 on the UI thread inside Ui.Run. If nodes "0" and "1" are not " MMB03_A" and " MMB03_B", it clears ClavesEstaciones and loops over two pairs. For each pair it opens a frmAddEstacion, fills cmbEstaciones and txtClave, clicks btnAceptar and closes the dialog. PrincipalTests, ResultadosTests and VentanasTests repeat the same steps almost word for word. I am adding Ui.Principal, which shows Form1 and optionally adds a station missing from btnAddEstacion's submenu, and Ui.AnadirEstacion, which drives the dialog for a single station.

Here I call Ui.Principal with no arguments, not with a station. Its check only looks at the submenu, so it could skip adding MMB03_A while the tree nodes are still wrong. It also cannot clear ClavesEstaciones or guarantee the node order. So I keep the tree-node check and reset, and replace the loop with two AnadirEstacion calls. Those calls are already inside Ui.Run, which matters because AnadirEstacion does no thread marshalling itself. The existing tests are what check that the shared helper behaves as before.